The resource row control in the ComponentV2 resource tab still refers to resource types by the old names PDF, Pic and OfflineJiangyi. The ResourceType the rest of the component uses now names them DOCUMENT, PICTURE and ONLINEJIANGYI. The row no longer builds together with the list and the other row control. Please bring it in line so that documents, pictures and lecture notes each get the right icon, the right "already downloaded" check and the right detail view when clicked. Teachers should be able to open their resources from the tab again.

Today the row branches on resInfo.resType in four places. The first is the downloaded check, where lecture notes treat localpath as a folder that counts once it holds at least one file, and other types treat it as a single file. The others are GetIcon, the detail-loading method, and the branch that stores result.AttachData and pushes gotoDocumentDetail, gotoJiangyiDetail or the picture handling. Every one of these compares against ResourceType.PDF, ResourceType.Pic or ResourceType.OfflineJiangyi. The companion row control is being moved off the TalveLix.Models types onto the plain Courseware, TeacherResource and ResourceType names. It already tests for ResourceType.DOCUMENT where it used to test teacherResource_pdf. So this file is the one left speaking the old vocabulary, and it won't compile against the enum that resInfo.resType now probably carries.

The fix is a straight rename of each comparison. PDF becomes DOCUMENT, Pic becomes PICTURE, and OfflineJiangyi becomes ONLINEJIANGYI. I could add alias members to the enum or keep a second enum alive instead. But that would leave two spellings for the same type, and the sibling control has already committed to the new names. A rename keeps a single vocabulary across the component. The branch bodies stay as they are. The document and picture branches still cast realResObj to TeacherResource, and the lecture-notes branch still casts it to Courseware. Those casts match what the sibling control does for the same types.

The mapping of OfflineJiangyi onto ONLINEJIANGYI needs care. The lecture-notes branch already calls the online lecture-notes detail and uses the folder-style localpath. So the new name describes what the code already did rather than changing behaviour, but I want to confirm that no separate offline member exists that should win instead. GetIcon compares the int form of the enum to its type argument. The sibling's comment says values 1, 2 and 3 pick the pdf, jpg and ppt icons, so I still need to check that DOCUMENT, PICTURE and ONLINEJIANGYI carry those same underlying values. If they don't, the icons would silently shift even though everything compiles.

Beyond this file, I should search the rest of the project for any remaining use of PDF, Pic, OfflineJiangyi or the TalveLix.Models-qualified types in the resource tab. That includes the list that hosts these rows and the picture detail view. A leftover would either break the build or, worse, compare against a different enum. The document branch's log text mentions GetOnlineJiangyiDetail even though it is the document path. That wording is existing and is outside this rename.

A test should build a ResItemData of each type and check several things. GetIcon should return the pdf, pic and ppt images for DOCUMENT, PICTURE and ONLINEJIANGYI respectively. For a lecture-notes item, an empty folder should count as not downloaded, and a folder with a file should count as downloaded. After a successful load, each type should set resInfo.AttachData and push its matching navigation message, with gotoDocumentDetail for documents and gotoJiangyiDetail for lecture notes. A repeat click should then hit the cached AttachData instead of loading again.